The main window's code-built view no longer fits the rest of the app. It still uses the old FluentAvalonia flyout, command-bar and symbol-icon type names, which the library version in use now prefixes with FA, so it does not compile. Many of its bindings also name properties the view models do not have, so the device list, group list, preset picker, link lists and several menu commands stay empty or inert. The view should build again and be wired to the real view-model properties, so devices, presets and menu actions work as before.

Right now the view builds its context flyouts from CommandBarFlyout and CommandBarButton and gives Copy and Paste SymbolIconSource icons with Symbol values. The FluentAvalonia release the project builds against uses FA-prefixed names for these: FACommandBarFlyout, FACommandBarButton, FASymbolIconSource and FASymbol. The companion device control view and the MainView code-behind are moving to those names too, including the casts of the DeviceCommandBarFlyout and DefaultCommandBarFlyout resources. The field types, the two flyout factory methods, CreateFlyoutButton and the icon setup here have to match those names, or the casts in code-behind and the field assignments will not line up.

The second problem is the data wiring. The bindings use names like Devices, Groups, SelectedDevice, SelectedDevice.Inputs and Outputs, UsbCommand, DisconnectCommand, ChineseCommand and EnglishCommand. The code-behind already reads mainViewModel.CurrentDeviceViewModel. The sibling views bind to InputViewModelCollection, ConnectStatusViewModel.IsConnected and DeviceTypeViewModel. So the real surface is probably DeviceViewModelCollection, GroupViewModelCollection and CurrentDeviceViewModel, with per-device InputViewModelCollection, OutputViewModelCollection, ConnectStatusViewModel and PresetViewModel. The commands are probably USBConnectCommand, UnConnectCommand, SetChineseCommand and SetEnglishCommand. Avalonia reflection bindings fail quietly, so the window builds but shows nothing. The fix is to point every path at what the view models actually expose.

I'm changing the view's paths rather than adding aliases to the view models. Alias properties would need change notification forwarded for each one. They would also leave two vocabularies in the code, and the other views are already moving to the view-model names. The one name I keep as written is IsFeatureSettingsVisiable. It looks misspelled, but a binding has to match the property exactly, and renaming it belongs in its own change across the view model and every binding to it. The Copy menu header bound to SelectedDevice.CopyHeader, and I don't expect the device view model to expose anything like that. I'll give it the fixed localized Strings.Copy, the same label the flyout button uses. That means the header no longer varies by device.

The Upgrade item's IsEnabled now follows CurrentDeviceViewModel.ConnectStatusViewModel.IsConnected. When no device is selected, that path doesn't resolve and IsEnabled falls back to its default, so I need to check whether Upgrade is enabled with nothing selected. The same applies to the link lists and the input and output lists when CurrentDeviceViewModel is null: they should just come up empty. The DeviceListBox SelectedItem binding stays two-way by default, so writes go back into CurrentDeviceViewModel, and that property needs a setter that raises change notification.

The preset combo needs a closer look. Its selected-value path becomes PresetIndex and its items come from ValidPresetCollection. The selected value is CurrentPresetIndex, and the display member stays Name. I have to confirm the preset item type has PresetIndex and Name, and that CurrentPresetIndex has the same type as PresetIndex. Otherwise SelectedValue matching compares unequal values and nothing shows as selected. I also need to check how these paths resolve against the combo's own DataContext binding. The comments around these bindings still talk about SelectedDevice and the Preset paths. They are worth a later pass, but they don't affect behavior.

A test should first show that the project compiles against the FA-prefixed types. Then, in a headless window with a populated main view model, it should check several things. DeviceListBox items should match DeviceViewModelCollection. Selecting an item should set CurrentDeviceViewModel and fill the input and output lists. The preset combo should show the entry whose PresetIndex equals CurrentPresetIndex. The language and connect menu items should carry non-null commands. The test should also assert that no binding errors are logged for the main view.